The swipe input handler sets its minimum swipe distance from the screen width in a field initializer. Unity does not allow reading Screen.width during object construction, so it raises an error there. The threshold should still be one fifth of the screen width, computed at a point where Unity allows it.

Right now `_minSwipeDistance` is a readonly field with the initializer `Screen.width / 5f`. Field initializers on a MonoBehaviour run in the constructor, and Unity may run that on a loading thread. Unity does not allow calls like `Screen.width` there and reports an error, and the value read at that point probably cannot be trusted. The doc comment says the intent is one rotation step per fifth of screen width, so the formula stays the same. Only the moment it is evaluated needs to change.

`Awake` already exists and looks up `_boardRotator`, so I will assign the threshold there and drop `readonly`, which a C# field needs if it is set outside the constructor. Calling a property on every drag would also work, but an Awake assignment matches the rest of the class. The value is still captured once, so a later resolution or orientation change is not picked up, the same as before. A test should check that the threshold equals `Screen.width / 5` after Awake and that creating the component logs no error.